Several payload-size calculations in the protocol serializers still carry explicit UInt32 casts on literal byte counts, for example (UInt32)1 added for each flag. These casts only add noise to arithmetic that is already UInt32 and make the length formulas harder to check against their comments. The casts should go, with no change to the buffer sizes computed.

In this serializer, totalPayloadLength adds the PayloadLength of each string payload: SipPrivateCert, SipPublicCert, the five SipCACerts, and Message. It then adds three (UInt32)1 terms for the bool flags. PayloadLength is already UInt32, so a plain integer literal added to it is converted implicitly and the sum stays UInt32. That makes the casts redundant. The comment beside the line, where payloads totalling 900 bytes give a 903-byte buffer, says the same thing as the bare formula without them. I am dropping only the casts and leaving the three separate "+ 1" terms, so each flag byte still lines up with its own BitConverter write below.

The same cleanup is going into the sibling serializers so the style is consistent. One case needs care: a bare sizeof(Int16) assigned to a UInt32 must still compile. That should be fine, because sizeof of a built-in type is a constant and C# allows implicit conversion of a non-negative constant. Behaviour should not change at all. A test should serialize a packet with known string lengths and check that the buffer length equals the sum of their PayloadLengths plus 3, and that the packet round-trips unchanged.